The trench turret scripts are hard to read. Their reset checks put the real action in an else branch after an empty if block, and they write position through throwaway numbered temporaries. I want them rewritten so a reader sees the intent at once, with identical behaviour in play.

Right now Update moves the turret forward at 20 units per second and calls ResetTrenchTurret when position.z is not above -36, but it says so through an empty if block with the call in the else. ResetTrenchTurret does the same with a random roll, comparing Random.Range against reset. When the roll is at most reset, it snaps z to 84 through a numbered temporary and a second, unused float. I'll negate each condition in place, as !(z > -36), rather than flip it to <=. That keeps the handling of NaN exactly as it is. I'll also use plain int 0 in Random.Range(0, 10f), which still resolves to the float overload.

The temporary becomes a single local named position, assigned back to TTransform.position. The score check at -1 and the target value 84 stay as they are. The sibling turret, the trench segments and the camera follow script have the same pattern, so I'll tidy those alongside. A test should pin that reset still lands at z 84, and only when the roll is at most reset.